The CSV logger class in the DordaVia namespace keeps its reusable line buffer in a field whose name, WData, says nothing about its role. It also spells out the full namespace when registering the code-page encoding provider, even though the short name works. This makes the header-writing and row-writing code harder to read than it should be. I'd like the buffer's name to state plainly that it holds one line at a time and gets cleared after each header or row. The redundant namespace qualification should go too. The written CSV output must stay exactly the same.

Right now CsvLog holds a private StringBuilder called WData. Open writes "Time" into it, then each column's Name, adding "[Unit]" when Unit is not empty, and finally ",Temp". It writes that as the header line and then clears the buffer. The frame-writing method appends the TheoreticalMeasurementDateTime in "yyyy/MM/dd HH:mm:ss.fff" format, then each value with a comma in front. It writes the line only when _Writer is not null, and clears the buffer either way. The doc comment already calls this a reused line buffer, but the name WData doesn't say so. The other fields follow an underscore-prefixed style such as _Writer and _FileConfig, so I'll rename it _LineBuffer to match and make the intent clear.

The rename touches every use inside Open and the row writer: the Append calls, the WriteLine of ToString(), and the Clear calls. Since the field is private, nothing outside the class should break, though a quick search of the project for WData is cheap. I'll also shorten System.Text.Encoding.RegisterProvider and System.Text.CodePagesEncodingProvider to the bare names. The class already uses Encoding and StringBuilder unqualified, so System.Text is probably imported, and the compiler will confirm that. I'm leaving the catch of System.Exception as it is, because it isn't part of this cleanup.

I considered going further: making the buffer a local in each method, or building lines with string.Join. That would change allocation behaviour and widen the scope. The field-with-Clear pattern is deliberate according to the comment, so I'll keep it.

The thing to pin down is that behaviour doesn't move. A test can open a log whose columns include AccX with unit G and T with no unit, and check that the header reads Time,AccX[G],T,Temp. It can then write two frames and confirm each row starts with its own timestamp and carries no text from the previous line. Finally, it should check that Shift_JIS encoding still resolves, so Open returns true.